While the grapple button is released and nothing is reeling, the input handler reports an auto-pull-ended event on every idle frame, so listeners react over and over. The end of a pull should be reported once, not repeated each frame.

Right now the update produces AutoPullEnded in two places. The first is when the auto-pull timer runs out: that path clears autoPull and Reeling and emits the event. The second is a fallback branch that fires whenever the button is not held, Reeling is false and no other event was produced this frame. Nothing in that fallback tracks whether the end was already announced. As a result, every idle frame after a pull, and also the frame right after the timer path, emits AutoPullEnded again.

I could try to detect the transition from the Reeling state or from wasHeld. However, two separate paths emit the event, and they need one shared guarantee that it fires once. So I am adding a single boolean latch, pullEndReported. Both paths set it. The fallback path emits only when the latch is still clear. A test should drive one auto-pull to completion and then several released, idle frames. It should check that AutoPullEnded appears exactly once and that the following frames return None.